Several wrapper methods read a small buffer back from the native side, unpack it into temporary locals, and then copy each one into an out parameter or member by hand. This adds noise and leaves room to mismatch slot order. The wanted outcome is that each method assigns the buffer's slots directly to their targets, in the documented order, with no change in behaviour.

In the line wrapper, GetDistanceLine and GetLineIntersection call SerialiserDouble.DeSerialiseIntPtr<double> on pParams with a count of 2. Each deconstructs the returned tuple into p0 and p1, then copies those into the out parameters: paramNearestThis and paramNearestLine in one method, paramThis and paramLine in the other. The comment already says slot 0 is the parameter on this line and slot 1 the one on the other line. The temporaries carry no meaning. They only add lines and a second place where the order could go wrong. C# lets a tuple deconstruct straight into existing out parameters, fields or properties, so I can write (paramThis, paramLine) = ... and keep the same slot-to-target order. This is plainer than adding helper methods or indexing into an array. The true flag, which probably frees the buffer, stays as it is, and so do the return values and the check that the intersection result is exactly 1.

The same pattern exists elsewhere, so I want one consistent style across the wrappers. That covers the matrix GetSize, which fills rows then columns. It also covers the mesh methods: GetDefaults writing Radius, minDist and creaseDegrees, the texture coordinates, vertex positions, normals and simplex vertices. For each one I must keep the target order matching the old a/b/c mapping exactly. A swap there would compile without error and silently break results. A test should check that each method returns its slots in that documented order.